Two channel settings do nothing to the captured data. The axis scale and axis offset set on a channel's display tab never move its trace on the graph. Choosing the "Inverted" mode for an HT pickup probe does not flip the channel's samples. Both should take effect in capture and display.

This mapping builds the per-channel capture settings from a channel. Today it copies Invert straight from IsInverted and carries no axis scale or offset, so anything downstream of it cannot see those channel properties. The graph renderer needs them to shrink the full-scale span (full divided by AxisScale), to shift the centre line by AxisOffset, and to label the vertical axis to match. So I am adding AxisScale and AxisOffset to the settings object, defaulting the scale to 1 so other callers see no change. I am filling them in here and using them in the renderer.

For the HT pickup, I would rather fold the mode into Invert than add a second flag that the scaling path would also have to check. The rule is IsInverted XOR (HtPickupMode is "Inverted" and the probe's HardwareGroup is HtPickup). It needs the Probes namespace, and a null-safe probe check for channels with no probe. The XOR means a manual invert on top of an inverted pickup cancels out. Tests should check that a scale of x2 plus a 10% offset moves the trace to a different row. They should also check that an inverted HT pickup gives a negative scaled sample.